When selecting a player as the floor channel fails partway, for example because no port is given, the method returns false but leaves its network client running, which leaks a client on every failed attempt. Relatedly, stopping floor recording and starting it again leaves the first session's FloorSourceId watcher alive, so it can stop the new session. A failed attempt should release what it opened, and a restarted recording should not be stopped by the previous session's watcher.

In SelectPlayerAsFloorChannel the NetManager client is a local declared inside the try block, so the catch cannot reach it. Anything that throws after the client is created, such as port.Value on a null port while building the server endpoints, lands in the catch, which logs and returns false. The client is probably already started at that point and is never stopped. I'll hoist the declaration above the try, initialised to null, and call client?.Stop() in the catch. The null check covers an exception thrown before the client is constructed. I'm not using a finally block: on success the polling loop keeps using the client, so it must stay alive. Because the polling lambda now captures a variable that begins as null, I'll write client?.PollEvents() so the loop stays harmless either way. The comment next to port.Value should also say that the catch stops the client.

In the plugin, the FloorSourceId listener is reassigned each time recording starts without disposing the previous one. I'll dispose any existing _dbRefSourceFloor before registering the new listener. The test should start recording, stop it, wait a little over the 2 seconds the floor server needs to free the floor, and then start again. It should then confirm that a FloorSourceId change affects only the new session.